The conversion screen's code in the Android app has names that are misspelled or misleading, and they make it harder to read and maintain. The field holding the chosen section reads as if it were a selection rather than the selected section. Two method names carry the spelling errors "Visiblity" and "Variabel". The local adapter and variable-dictionary names do not follow the usual casing. The aim is clear, consistently spelled names with no change at all in behaviour, so the screen keeps converting exactly as it does now. This is part of a wider naming cleanup across the Droid project.

The conversion activity keeps the section picked for the current conversion type in a field called `_selectionSection`. The section-choosing code near the end of the file assigns it by comparing `_conversionType` against string resources and indexing into `calcSections`. The spinner setup, `UpdateToSelectedSpinner`, the gas-power variable spinner setup and `PerformConversion` all read from it. The name suggests a selection object rather than the section that was selected, so I am renaming it to `_selectedSection`, which matches the `_selectedConversion` field beside it.

Some method names are misspelled. `SetupLayoutVisiblity` is called from the spinner setup, from `UpdateToSelectedSpinner` and from `HandleToSpinnerClick`, so I am renaming it `SetupLayoutVisibility` and updating all three call sites. `UpdateToVariabelSpinners` becomes `UpdateToVariableSpinners`, and the three `ItemSelected +=` subscriptions on the frequency, voltage and LHV spinners change with it. If I missed a subscription the build would fail rather than fail quietly, so the compiler catches that.

Two locals are also cleaned up. `Fromadapter` becomes `fromAdapter`. In `PerformConversion`, `VariableDictionary` is PascalCase like a type and is becoming `variables`. It still holds the "a", "b" and "c" keys filled in for fuel quantity, gas volume and gas power, and it is still passed to `_calc.Convert` along with `_selectedSection` and `_selectedConversion`. I am leaving the key strings and the order of the `Add` calls alone, because the calculator probably depends on those exact keys.

I chose renames rather than any restructuring. The hard-coded `calcSections` indices and the long if/else chain could be reworked. `Where(...).First()` could become `First(...)`. But any of that would mix behaviour changes into a pure naming pass and make review harder. The other files in this effort follow the same plan: meaningful local names for intents and adapters, `message.Action` and `message.User` in place of underscore-prefixed members, and `_assetRowHeight` in place of `_dp`. I am keeping this file to the same scope.

Edge cases are few, because everything I am renaming is private or local to the activity. The one risk is reflection or layout XML that names a handler as a string. Android `onClick` attributes could do that, so I should search the project for the old spellings. The handlers here are wired in code, so it is probably fine. I also need to check that no partial class or other file uses `_selectionSection`. The other renamed members, such as `UserMessage.Action` and the adapter's `Tab`, need their definitions updated too, but those are in other files.

For testing, this is behaviour-neutral, so the point is to confirm nothing moved. Each conversion type should map to the same section index. Choosing a "from" unit should still reload the "to" spinner with that unit's conversions and show the first conversion's `To` text. Gas power conversions should still read frequency, voltage and LHV from their spinners under keys "a", "b" and "c". A quick check of a known fuel-quantity conversion with LHV and density entered should give the same two-decimal result as before.